Several small state-query methods in the module lifetime client, and the matching lookup in the lifetime server's state machine, store their result in a throwaway local variable and then return it. This adds noise for readers and reviewers. These methods should return their results directly, with identical behaviour.

IsConstructed, IsInStateRunning and IsInStateInactive each compute a boolean into a local (isConstructed or ret) and immediately return it. IsConstructed checks _ModuleLifetimeServer against null. The other two ask _DAMStatemachine.IsInState with the mdrunning or mdinactive value from CMDStateDefinitions, cast to int. The server state machine's IsInState(int) does the same with a local named found, wrapping the two-argument IsInState(currentState, State). None of these locals is used again, so inlining them changes nothing: the same expressions are evaluated once, in the same order.

I am keeping this purely a readability cleanup. I will not touch the odd mix of tabs and spaces or the state-definition casts, because that would widen the review for no gain. Other files probably carry the same pattern and can get the same treatment. No new test is needed. Existing tests for the running, inactive and constructed queries should still pass unchanged, and that is what confirms nothing moved.